In the property grid, editing X, Y or Z of an ordinary 3D vector behaves as if the vector were a unit vector: changing one component renormalizes the whole vector. Only unit vectors should do this. Plain vector components should be edited as independent numbers, so users can enter arbitrary positions or sizes without their other values being changed.

The shared converter that builds the X, Y, Z sub-properties for MVector3 values (the rows are sorted so they always appear as X, Y, Z) gives every component a TypeConverterAttribute pointing at MUnitVector3PartConverter. That part converter is meant for unit vectors, where editing one component renormalizes the rest. Because the attribute is hard-coded, every vector shown through this converter gets that behaviour, not just unit vectors. MUnitVector3Converter probably derives from this converter, and that is why the code path is shared.

I will choose the part converter once, before the three descriptors are created. If `this` is an MUnitVector3Converter, I keep MUnitVector3PartConverter. Otherwise I use DoubleConverter, so each component is a plain double. The same attribute instance then goes to X, Y and Z. Adding a constructor flag or overriding a virtual method would also work, but a type check inside the existing method touches nothing else. It does assume that unit-vector subclasses are MUnitVector3Converter or derive from it, and that is worth confirming. The default-value handling stays as it is. A test should check two things. Editing one component of a plain vector leaves the other two unchanged. Editing one component of a unit vector still renormalizes the vector.